The migration code has two overlapping ways of saying what kind of principal a permission belongs to, and their names disagree. On the Graph side a person is tagged with a "None" kind, and the engine checks against a separate principal-kind type. The library ACL step also uses "None" for an action that really means "leave inheritance as it is." This makes permission handling hard to read and easy to get wrong. I want one principal-kind vocabulary whose values say what they are, and ACL action names that state their effect. Migration behaviour must not change.

Right now the engine calls `PrincipalName.KindOf(permission)` and compares the result to `PrincipalKind.User` to decide whether an unresolved principal goes into `unresolvedUsers`. Meanwhile the Graph source builds `SpPermission` with `GroupKind` set to `SpPrincipalKind.None` for users, `SiteGroup` for site groups and `Directory` for directory groups. That gives two enums for one idea. A user marked "None" reads as "no kind," and the two types have to be kept in step by hand. The ACL loops likewise skip work and count `inherited++` when the action is `LibraryObjectAclAction.None`. That name says nothing about keeping inheritance.

I will keep a single `SpPrincipalKind` with `User`, `SharePointGroup` and `ActiveDirectoryGroup`, and drop the separate kind. `User` comes first, so an unset kind means a person, which fits how `GroupKind` defaults. I could instead keep both enums and map between them at the boundary. That would keep the duplication and the confusing "None," so I'm not doing it. I'm renaming the action's "no-op" member to `KeepInheritance` next to `ApplyUnique` and `RestoreInheritance`, so each branch reads as what it does. I'm also renaming `FindItem`'s `isFolder` parameter to `folder`. Every call here passes it by name, so each call site changes too.

`KindOf` probably has to return `SpPrincipalKind` now. `LibraryObjectAclPlan.Decide` has to produce the renamed member. `FindItem`'s signature needs the new parameter name. The Graph source no longer needs its `Extraction` using, because the enum now lives under `Models`. Any other caller that passes `isFolder:` by name, and any code that still names the old kind type or old members, will fail to compile until it is updated. I still need to search the rest of the project for those.

Tests should pin down a few things. `Decide` should return `KeepInheritance` for an inheriting object with no prior action, and both ACL loops should count that case as inherited. A user permission should classify as `SpPrincipalKind.User` and land in the unresolved-users report, while an unmigrated group stays out of it. The Graph mapping should produce `SharePointGroup` for site groups and `ActiveDirectoryGroup` for directory groups.